The app was written for Windows Mobile and Compact Framework devices, and it misbehaves when run on the desktop .NET Framework. StartupPath returns a path built from a file: URI instead of a real folder, so anything loaded relative to the program's location fails. The app should work on both.

StartupPath first tries Path.GetDirectoryName on the assembly's CodeBase. On the device that string is already a plain path. On the desktop, CodeBase is a file:/// URI. GetDirectoryName may even return a string from it without raising, but that string is not a usable local folder. Because nothing throws, the Catch fallback that uses the module's FullyQualifiedName never runs. Converting CodeBase through New Uri(...).LocalPath gives a proper local path on the desktop. It probably still works on the device if its CodeBase parses as a URI. If it doesn't, the Catch still covers it.

In the fallback, GetModules(0) tries to pass 0 as an argument to GetModules. The intent is to index the returned array, so GetModules()(0) states that explicitly. The rest of the desktop port lives in another file: the toolbar duplicate-add guard and the form Height/Width shadows. A test should check that StartupPath returns an existing directory with no "file:" prefix on the desktop. It should also check paths containing spaces, since LocalPath unescapes them.